For transfer movements between branches (fato 'STF' or 'ETF'), the counterpart name column shows the wrong branch. It shows the name of whatever `filiais` row the main query already references, not the branch stored in the transfer record. Reports listing these movements should show the counterpart branch's name so users can identify where goods went or came from.

When `bolFirma` is set, the query left-joins `mvtransferencias` on `seqnota = mv.seq`. It takes the counterpart code from `mvtransferencias.filial`, which is correct. The name, however, comes from `filiais.nome`. This code never joins `filiais` to the transfer's branch, so that alias is probably a join made elsewhere in the query, likely the movement's own branch. In any case it is not keyed on `mvtransferencias.filial`, so the code and name columns disagree for STF/ETF rows.

I want a second `filiais` join with its own alias, `filiaistransf`, on `codigo = mvtransferencias.filial`. Then `Campos_CliforNome` should read `filiaistransf.nome`. Reusing the `filiais` alias would conflict with or change the existing join. Because the join is LEFT, rows without a transfer record, or with a missing branch, still appear with a null name. A test should check that a transfer between two different branches shows the destination or source branch's name, matching the code column, and not the movement's own branch.